In the NC file manager, deleting or renaming a file inside a sub-folder fails or acts on the wrong path. The folder name and the file name run together without a separator, so the path points at a file that does not exist. Files in sub-folders should be deleted and renamed as reliably as files at the top level, with the folder and file correctly separated.

Right now the handlers build the full path as Paths.CncDir.NC plus a backslash plus GetCurSubDir() concatenated directly with the file name. The existing comment already says GetCurSubDir returns the folder name without a trailing separator. So in a sub-folder "Parts" with file "A.nc", the path comes out as "PartsA.nc" under the NC directory. Machine.isFileInUse and the delete and rename calls then work on a path that is wrong. The rename target NewPath, built from InputBox.InputValue, has the same flaw. At the top level GetCurSubDir probably returns an empty string, which is likely why this went unnoticed.

I'll join the sub-folder and the file name with Path.Combine. It inserts a separator only when one is needed, so it copes with both an empty sub-folder and one that already ends in a separator. Appending "\\" by hand would produce a doubled or leading separator in the root case. I'll apply it at all three sites and fix the comment to match. Path needs System.IO, which still needs a check in the usings. A test should cover delete and rename both at the root and inside a sub-folder, and check that the resolved paths are exactly the NC directory, the folder, and the file, with single separators.